Several mission editor parameters and loop variables have misleading names. In the generic multi-selector, the method that removes a selected item names its argument as if it were the data item, when it is really the UI list entry that wraps it. Callers and readers can mix up the two. The names should say what the values actually are, and behaviour should stay exactly the same.

In removeSelectedItemFromList, the parameter is a MultiSelectorListItem, but it is called dataItemToRemove. The body then reads dataItemToRemove.dataItem, which looks like a data item inside a data item. The method does several things with it. It removes the entry from selectedItemsUI, removes its dataItem from selectedItems, logs around that removal, rebuilds the dropdown and destroys the entry's gameObject. Renaming the parameter to listItemToRemove makes clear which collection gets the wrapper and which gets the underlying data.

I am keeping this to a rename. Removing the Debug.Log calls or changing the removal order would change behaviour, and that is not the goal. The method is virtual, so overrides in subclasses may still use the old name. C# allows that, but they probably deserve the same rename for consistency, and I still need to check them. I am fixing related misnamings in the same pass. The timers init takes objectivesList, the faction selector takes selectedFactionsInt (really FactionReference items), and the form-change wiring loops name InputField and Toggle variables fieldButton. No test is needed beyond confirming that removal still updates both lists and the dropdown.